The scene builder sets up the main and second umpires with the same helper it uses for real players, tied to the ball. Umpires don't play. They only need to exist under the scene root and be animatable for cutscenes, so treating them as players is wrong. Separately, the cutscene timing component is called just `Timeline`. That generic name is likely to clash with other timeline types in the project or engine, which would make references to it ambiguous. Umpires should be plain animated objects, and the cutscene component should have a name that cannot be confused.

Right now `mainUmp` and `secondUmp` are created through `Player("mainUmpire", root, manager.ball)` and `Player("secondUmpire", root, manager.ball)`, the same path used for the keeper and other fielders. I haven't re-read `Player`, but it takes the ball, so it probably wires up more player-oriented behaviour than an umpire needs. The keeper gets a `BoxCollider` and `WicketKeeper` on top of it. The umpires get nothing extra, which suggests their only real job is to be posed and animated. I want them built as bare objects under `root`, using `Kit.Obj` with an `Animator` added through `Kit.Add`. The fields on `manager` still hold the `GameObject`, so I take `.gameObject` from the added component. I should check whether anything that reads `mainUmp` or `secondUmp` expects a component that `Player` used to attach. If something does, it needs to be handled there rather than by keeping the umpires as players.

The second issue is the class named `Timeline`. It sits at the bottom of the file as the `MonoBehaviour` that holds `marker`, `length` and the `bound` characters for each cutscene clip. A bare `Timeline` identifier probably collides with engine timeline types or namespaces once those are imported, and then `GetComponent<Timeline>()` becomes ambiguous or resolves to the wrong thing. I could qualify every use site or add an alias, but that leaves a trap for the next person who adds a `using`. Renaming the class to `CutsceneTimeline` removes the ambiguity at the source and describes what it actually is.

The rename reaches every place the type is used. That means the `Kit.Add` in the `Clip` helper, which sets `marker`, and the two `GetComponent` calls that assign `bound`: one for `_overEnd_cutscene` with the striker, nonstriker and keeper, and one for `_bowlerShiningball_cutscene` with the bowler. The summary comment above the class describes behaviour, not the name, so it stays as it is. I still need to search the project for any other mention of the old name, including serialized references if those components were ever saved into scenes or prefabs. A class rename would orphan those.

A test should build the scene and check three things. The two umpire objects have an `Animator` and none of the player components. Every clip produced by `Clip` carries the renamed component with the marker it was given. The over-end and bowler-shining clips have their `bound` arrays populated with the expected characters.